Loading a saved state on top of existing in-memory data produces wrong results. Entries from the earlier session, such as ingredients, stock, cooked recipes, requests and "new" markers, survive and mix with the loaded save. A load should leave exactly what the save contains.

Right now the state-restoring method casts the value to a Dictionary<string, object> and uses LoadCounts with setters like mAvailableIngredients[uint.Parse(k)] = ... to write keys into the existing collections. That only adds or overwrites keys, and nothing removes any. So if the save lacks an ingredient, stock slot or recipe that is already in memory, the old entry stays. This happens when loading a different save, or loading after play has changed state. The same is probably true of the other collections the method fills, such as the newly-introduced appliances, the cooked-once sets, the new recipes, the new unlocked items and the requests.

The fix is to clear every collection the method fills before it parses the save. I could instead give LoadCounts a clear step, but not every collection goes through it, and one explicit reset block is easier to audit. I'll clear only after the early return for a bad value, so a failed load keeps the current state. A test should load a save, add extra ingredients, stock and requests, reload a save without them, and check that only the saved entries remain in each collection. I still need to check whether anything else this method sets, beyond these collections, also needs a reset.